Removing a task signal by TaskId (with or without an argument) can also delete entries that were never registered against a task index, as long as their IndexName happens to equal that id. A per-task removal should only affect entries registered for that task.

Both Remove overloads that take a TaskId match on Signal and on IndexName == taskId, plus Argument in the second overload. The comment notes this is a lifted comparison on a nullable IndexName. That rules out null values, but it does not look at UsedIndexName. An entry whose UsedIndexName is false can probably still hold a non-null IndexName equal to the requested id, and RemoveAll would then drop it too. The method reports success, and an entry that was never indexed by task disappears.

I could make sure IndexName is always null when no index is used. That would depend on every code path that builds an entry, though. UsedIndexName is the explicit marker, so I am adding it to both predicates. The comment may need updating to mention that flag. The variable-based collection has the same Remove(string, TaskId) predicate, so it needs the same guard. Tests should add an entry that does not use an index name but whose IndexName equals the id. Removing by that TaskId should return false and leave the entry in place. An entry that does use an index name should still be removed, and the argument overload should only match when Argument also matches.